The device communication code has misleading and dead local variables. In SendRequestFast, the byte count from the bulk read sits in a variable named as if it counted written bytes. The fast-path reply buffer in the send-only routine is named as if it held the request. Two send paths store the bulk-transfer result in a local only to return it, and the HID read path sets a flag that nothing reads. Clean this up so the code reads truthfully, with no change in behaviour.

SendRequestFast sends the 64-byte request with SendViaBulkTransfer. It then loops up to 8 times calling ReadViaBulkTransfer on the bulk-in pipe, passing a local called pcbWritten to receive the count. That count is bytes read into Response, so I'm renaming it bytesRead. In the fast branch of the send-only routine, a 64-byte buffer called localRequest is passed as the Response argument of SendRequestFast, and the comment already says the bulk reply is ignored. Calling it localAnswer makes clear it only receives the discarded reply.

Two else branches declare a Boolean Success, assign it from fastInterface.SendViaBulkTransfer (once with 8 bytes, once with 64), and immediately return it. Returning the call directly is equivalent. The byte counts stay 8 and 64. In the HID read routine, Success is initialised to false and set to true just before return true, but nothing ever reads it, so I'm removing both the declaration and the assignment. I'm keeping the early return true and the surrounding try/catch exactly as they are. I considered making that routine return the flag instead, but that would change control flow for no gain. Deleting the dead flag is the honest fix.

All of these are locals, so nothing outside the methods refers to them by name. The rename of bytesRead has to cover both its declaration and the ref argument in the read loop. Behaviour should be identical, so any existing tests of the fast and HID paths should pass unchanged. A useful check is that the fast send still returns false when SendViaBulkTransfer fails.